The local that holds the saved font's display name in the font-family picker setup is just called `value`, which is vague and easy to mix up with the dictionary entries' `Value`. It should have a name that says what it holds, with no change in behaviour.

Right now the settings page looks up the display name of the saved font by scanning `App.AvailableFonts` for the entry whose `Value` equals `App.FontFamily`, takes its `Key`, and stores it in a local called `value`. That name is confusing in a lambda that also uses `af.Value`. A reader can easily think the local holds the font family rather than the display name that gets matched against `fontFamilyPicker.Items`. Renaming it to `currentFontName` makes the intent clear.

This is only a rename, so the lookup, the `IndexOf` call and the `SelectedIndexChanged` handler stay as they are. The case the comment describes still holds: if nothing matches, `Key` is null, `IndexOf` gives -1, and the picker has no selection. No other code uses this local, so nothing else needs to change. A test needs no new checks beyond confirming that the picker still preselects the saved font.